The quest map's footer lists the world map's quests, but the quest details screen and the quest list button only accept the quest list's own quest type. The footer therefore cannot show its quests as buttons or open their details. It should be able to do both. A tap should hand the map's quest back to the footer. The details should let the map depart, cancel through its own confirm dialog, and take the report itself once the server has been told. Until this works, the footer cannot drive quests from the map.

Today UIQuest_Details.Generate takes a gdOutGameQuest, and Init wires the buttons from that quest's state. UIQuest_QuestButtonPack's SetData and SetButtonEvent also work on gdOutGameQuest. The footer holds gdOutGameQuestData entries instead. Both types share a Master, so the simplest bridge is to build a gdOutGameQuest from the data's Master and reuse the existing paths rather than write a parallel details screen. On the button pack, I keep the world data in a field. The new SetButtonEvent wraps the existing one so a tap returns that stored gdOutGameQuestData, not the list-side copy.

For the details, I add a Generate overload taking the parent, a Mode and the gdOutGameQuestData. It forwards to the existing Generate with a gdOutGameQuest of the same master. The mode argument matches what the footer passes for a received quest. The buttons still come from the quest's own state as Init reads it, so a received quest that can be reported is reported at once. I also add a SetCallback that rewires the buttons for the map, branching on _mode. In AutoResult there are no buttons, so the QuestClear coroutine starts immediately with the report callback. In ReceiveAndResult, _btn00 first runs ReceiveQuest and then QuestClear, and _btn02 is disabled. In every other mode, _btn00.Init is given the depart callback. _btn01 closes the details. _btn02 calls the cancel callback with the master, because the map shows its own confirm dialog.

The return button keeps its SE_084 sound in both wiring paths. A test should check three things. A tap on a footer button yields the same gdOutGameQuestData instance that was set. AutoResult reports without any input. In ReceiveAndResult, the report comes only after the receive and the retire button stays disabled. The footer's calling code probably still needs to be written against these entry points.